Several in-process test classes each build the game lobby with their own copy of the same setup: point saved data at a fresh temp folder, load the first scene once, then click through menu buttons. The copies have already drifted apart in wait times and folder names. The solo tests should use one shared way of reaching the lobby, the same one the other tests use.

Today Arena in the solo tests does the whole setup inline. It sets PERSISTENT_DATA_PATH to a new "solo-test-" folder and reloads PlayerPrefs. It starts "Loading" or "GameScene" depending on whether Global.global exists, always runs three seconds, then sends OnClick to btn_GameStart and btn_Solo with a frame after each. The stage, reward and pvp tests carry near-identical copies. The reward copy waits 2.5 seconds only on the first load and a single frame afterwards, and the pvp copy never resets the data folder. I'm moving all of them onto a shared Scene.Lobby with an overload that takes button names, so Arena becomes one call followed by enabling the Enemy.

The timing now follows the reward variant: 2.5 seconds on the first load, one frame after that, rather than three seconds every time. A test should pin down that GameEngine.Enemy and Player_1 exist after the call. The clicks no longer pass DontRequireReceiver, so a button with no OnClick receiver would fail loudly. I'm also moving the summary comment onto Arena itself, off the built field.